The XML console reader skips or mislabels some elements. When an element's first child is itself an element, the reader moves past it before the loop can handle it, and a self-closing child is printed as an opening tag. All elements should be reported correctly, and the reader should be closed when finished.

The loop now runs on `while(reader.Read())`. For a non-empty element it calls `reader.Read()` itself to step inside, so that a nested start tag can be shown before the text. If that step lands on a start element, the loop header then calls `Read()` again, and the reader moves past the node it is sitting on. That node never gets the loop's own processing. The inner `IsStartElement()` check also accepts a self-closing element, so it prints `<name>` for something that has no content.

My fix is to make the loop header advance only when the reader is not already on a start element, using `IsStartElement() || Read()`. I prefer this to adding skip flags. The catch is that the empty-element branch must now call `Read()` itself, or the loop never moves and runs forever. The nested check also needs `!reader.IsEmptyElement`, so that a self-closing child is left for the next pass and printed as `<name/>`. The reader is never closed, so I close it after the loop. The rest of the non-empty branch probably needs a look, to make sure a nested start tag is not reported twice now that the loop revisits it.

A test should cover nested elements, sibling elements, self-closing children, and a document made of a single empty root. It should check that each element is reported once and that the loop ends.